The voice-chat listeners compare status codes against GotyeStatusCode.GotyeStatusCodeOK, but the enum's success member is now named CodeOK. The talk-state and playback callbacks need to compare against the current name, so the project builds and these callbacks keep working.

In SydaVelChatListener, onStartTalk calls Game.OnTalkState with true only when the code equals GotyeStatusCode.GotyeStatusCodeOK. onStopTalk uses the same check before it sends the recording to the group and replays it locally. The success member of the enum is now CodeOK. That leaves these references dangling, and this file will probably not compile until they point at the new member.

This is a rename only, so each condition should stay exactly as it is apart from the member name. I won't add aliases or switch to numeric comparisons. SydaVelPlayListener has the same check in its compound condition before Game.SetMediaMsgPlayData, so it needs the same rename. I should still search the project for any other leftover GotyeStatusCodeOK uses.

For testing, a successful start should still report OnTalkState true. A non-OK start should still send nothing. A non-OK stop should not send or play anything.